The machine tests reach the PlayMaker yard by starting a level and then dropping the player at the yard's "MachinesEntry" checkpoint. They do not load a scene that simply begins there, the way the game begins a level. This mid-level jump is less faithful to real play, and it differs from the combat tests, which are moving to a dedicated scene that starts on the training ground. I want a "Machines" scene that is the first level again but starts in the yard. The machine tests should start that scene so that the yard's machines run from a normal level start.

Today every yard test in MachineTests begins with EnterAt(Scenes.MachinesEntry). That call places the player at the yard checkpoint rather than starting a level whose default spawn is already the yard. The yard's checkpoint is added with its default flag set to false, so no level ever starts there. The combat side is getting the same treatment through a "Training" scene whose default checkpoint sits on the training ground. The machine tests should match that, so the yard's PlayMaker machines start up as they would when a player loads straight into a level.

The scene side is mostly in place or being added elsewhere. Scenes gains MachinesScene = "Machines", registered with BuildLevel and followed by LevelNames[1]. In the yard builder, the MachinesEntry checkpoint becomes the default when level.Name == MachinesScene, and the first checkpoint loses its default flag in that scene. That leaves the yard as the spawn point.

In this file, each yard test swaps EnterAt(Scenes.MachinesEntry) for StartLevel(Scenes.MachinesScene). I also note in the class summary that the yard's machines run in the "Machines" scene, which starts there. I could instead keep EnterAt and only add a scene for the combat tests. But starting a scene keeps both groups of tests on the same pattern. It also removes a teleport that could let state from the first checkpoint leak into the run, for example machines that already entered states near "Start", or camera settings.

The edge cases worth watching depend on the new start path. The first test asserts that Player.Position.x equals Scenes.YardX right after the start. That relies on the yard checkpoint really being the default in this scene, so it checks the new default handling directly. ZoneScript should still read "WaitPlayer" after a short wait, and LootScript should read "WaitLoot" at once. Those assertions catch any machine that starts in a different state when the level begins in the yard. The camera test expects GameCamera.ECameraType.Centered at start, which a fresh start in the yard should give. The bubble test expects Bubble to be inactive before the walk. I need to check that EnterAt is no longer used in this file. If no other test uses it, it can probably go, but that still needs a look across the test project.

The tests then pin down the spawn position at YardX and the initial machine states. They also confirm that the existing walks to YardX + 3.5, + 8 and + 12 still trigger their conditions from the new start. Those walks show that the yard's geometry and machines behave the same when reached through a scene start rather than a checkpoint jump.